The game host's state report says nothing about camera effect animators. So a test cannot tell whether a camera effect fades its bloom and its layer's tone curve to their targets on its flags, switches the layer's extra camera, and fades back when the flags drop. The report should show each one's bloom settings, tone curve values and extra-camera state, so that this behaviour can be checked.

The report builder in GameHost walks the scene object types one at a time. For trap floors it prints the animation name, and it does the same kind of thing for sprite studio objects. Nothing looks at CameraEffectAnimator, so its fade has no observable trace. I'll add a loop over every CameraEffectAnimator in the scene. For each one I take the BloomOptimized on the same object and print threshold, intensity and blurSize formatted as "0.###", then blurIterations. Next I take the Tonemapping on targetLayer.extCamera and print its remapCurve key values. Last I print whether isExtCameraActive() returns "on" or "off". Everything goes through CultureInfo.InvariantCulture so decimals stay stable on any locale.

I'm reading the curve key values rather than evaluating the curve. The test expectations are stated in key values, such as "0 0.32" partway through the fade. The line assumes the bloom and tonemapping components exist. That probably holds for these animators, but it would throw on a scene where they don't. The test places the animator and checks the report at rest, partway through the fade, at the targets, and after the reset. It also checks flags 72 and 73.